Clicking a HUD button or panel still passes through to the game world. For example, a click on the HUD deselects the selected agent as if the ground had been clicked. HUD clicks should be consumed by the HUD and should never reach the world below it.

In InterfaceManager, both IsHitHUDLayer and the HUD-overlap check inside the other method call Physics.RaycastAll from hudCamera with a mask of ~LayerMask.NameToLayer("HUD"). NameToLayer returns a layer index, not a bitmask. Inverting that index gives a near-arbitrary mask that matches almost every layer. The check therefore answers "did the ray hit anything", not "did it hit the HUD". The intent is the reverse: only colliders on the HUD layer should count. The correct mask is 1 << LayerMask.NameToLayer("HUD"). I am not adding a serialized LayerMask field, because the other raycasts use this same name-lookup style.

ActionPoint has the same mistake with the opposite intent: it wants to skip the HUD. Its mask becomes ~(1 << index). These fixes only help if the HUD objects really sit on the HUD layer. The level builder therefore has to put buttons, the play/pause toggle, the achievement collider and the training panels on that layer. The panels need their own box collider. The panel's action buttons and icons stay on the default layer so ActionPoint can still find them. A test should click a HUD area while water is selected, confirm that water stays selected, and then confirm that a click on the ground still deselects it.